The register-header query that restricts matches to registers in the RegisterExtractCreated status asks the status lookup for an ID using a return-type name that no longer fits the consolidated LANTAVIA ReturnTypes naming. The lookup should ask for the parameter-row ID under the current name, so this file agrees with the rest of the codebase.

When this filter is applied, the query appends " AND StatusID = " followed by the result of clsFCMRegister.typFCMRegisterStatusVar.GetValue for eFCMRegisterStatus.RegisterExtractCreated. It passes LANTAVIA.Enums.ReturnTypes.eReturnID as the return type. Elsewhere, callers that want a status ID used several spellings (RT_ID, ID_Value, ReturnID), and those calls are moving to a single ReturnTypes.ID. This call is one more that uses an old name.

The intent stays the same: get the ID of the status parameter row and compare it with StatusID. So I only swap eReturnID for ReturnTypes.ID. I don't pick one of the field-style members such as NumField1, because those return a stored value rather than the row ID, and that would change which registers match. I still need to search the project for any other eReturnID uses. A test should check that the generated SQL still filters on the same numeric ID as before.